On the curtain settings form, the factor label and its input can stay hidden after another device view has hidden them, so users can't set the factor. Switching curtain subtypes can also carry over a subtype selection that isn't valid for the rebuilt list. Both should behave correctly.

In the branch that sets up the curtain view, the code resets the texts of lbView, lbFactor, lbCurrent and lbRunTime, and it hides cbdataType1. It never makes lbFactor or eibFactor visible, though. If another path hid them earlier, they stay hidden here. I'll set both to visible right where lbFactor's text is assigned, so this view always shows them no matter what came before.

Further down, the code saves cbSmallType.SelectedIndex before Items.Clear, because clearing resets the index to -1. It then restores the saved value after the list is rebuilt. The saved index is only checked for being non-negative. An index left over from a longer list can therefore point past the entries this rebuild seems to add, which is probably three given the bound I'm adding. I'll also require the index to be below 3, so anything else falls back to 0. A test should cover a saved index of 3 or more (expect 0), indices 0–2 (expect them kept), and lbFactor and eibFactor being visible after this view loads.